The property selectors (SelByPropValue, SelByPropValues, SelByMultipleProps and their SingleSel counterparts) match a numeric property correctly when the value passed is a double, but decimal or float values should match by value too. For example, asking for Key = 2m or Key in {1f, 3f} should return the same rows as the double equivalents. Callers should not have to convert every number to double first.

The existing selector tests already pin down double comparison on the Key property: a value of 2.0001 matches nothing. That suggests numbers are compared by numeric value when the argument is a double. The decimal and float paths probably fall through to a plain equality or type-sensitive comparison, so a boxed 2m or 3f would never equal an int Key of 2 or 3. I still need to look at the shared comparison helper the selectors use to confirm exactly where a decimal or float argument diverges.

I'd rather widen the numeric handling in one place, converting any decimal, float or double argument to double before comparing, than add separate branches in each selector class. That keeps SelByPropValue, SelByPropValues, SelByMultipleProps and the single-result variants consistent, because the multi-prop selectors receive values as an object array where the type is only known at run time. The tests should cover a decimal value through the generic single-value selector, a float array through the multi-value selector, and a boxed decimal mixed with a string in SelByMultipleProps, where the string part must still match as before. The single-result selectors need the same coverage with a decimal and a boxed float. The existing assertions, including the 2.0001 miss and the case-insensitive string matches, must keep passing unchanged.